The form's flag that keeps control change handlers quiet while code fills in their values is called isTrialMode. The name suggests an evaluation or licence state, when the flag really marks a programmatic update of the controls. Anyone reading the timer display code, the scene EV fields, the shutter duration handlers or the check box handlers is led to the wrong idea of why those handlers bail out. The flag should carry a name that says what it guards, with behaviour left exactly as it is.

UpdateTimerDisplay splits project.timelapseTimer.IntervalTimeSpan into hours, minutes and seconds with milliseconds. It writes these into the three numericUpDown controls, setting isTrialMode to true before the writes and false after. OnTimerValueChanged fires on those same writes and skips its work while the flag is true. Without that guard the write would loop back and mark project.changed. The same pattern guards the ramper EV fields, the auto-ramp and external bulb check boxes, the duration handlers and the image guides toggle. So the flag is a "we are updating controls" guard, and the name hides that.

I'll rename the field to updatingControls rather than add a second flag or a scoped helper. A one-to-one rename keeps every set and reset pair where it is. It changes no timing of when handlers run and needs no new try/finally structure. The doc comments that explain the guard, on UpdateTimerDisplay and OnTimerValueChanged, should name the new field so they stay accurate. Every reader of the field in the other partial-class files has to switch at the same time, or the build breaks. The compiler will catch any I miss. While I'm in the radio and duration handlers, the redundant cast in the comparisons against a null project can become plain null. That is the same test.

Nothing should behave differently. A quick check is to load a project and confirm that filling the interval and EV fields does not set project.changed. Editing them by hand still should.